The inline assistant's footer toolbar (InlineToolbar) carries its own copy of what the assist view's toolbars already share: the cascaded parent, the declared child items, registration with the parent on first initialization, clearing references on dispose, and cascading itself to its items. The two copies can quietly drift, so a fix to one toolbar family misses the other. I want one shared base that serves both the assist view's toolbars and the inline assistant's toolbar. Each toolbar should still bind to its own parent type. Behaviour for users, including markup and events, must stay the same.

Right now the shared base, AssistViewToolbarBase<TToolbar>, ties itself to the assist view. Its cascaded Parent is typed SfAIAssistView? and its abstract RegisterAsync takes an SfAIAssistView. It registers on first initialization only when a parent is cascaded, and it cascades the toolbar to its items under the toolbar's own type. InlineToolbar cannot use it because its parent is SfInlineAIAssist. So InlineToolbar derives straight from SfOwningComponentBase and writes out its own Parent and ChildContent. It also has its own OnInitializedAsync that calls Parent.UpdateFooterToolbar(this), a Dispose override that nulls Parent and ChildContent, and a BuildRenderTree that wraps ChildContent in a CascadingValue<InlineToolbar>. That is the same pattern the base already implements, duplicated.

The only real difference is the parent type, so I'll make the base generic over it as well. It becomes ChatToolbarBase<TToolbar, TParent>, with TParent constrained to class, Parent typed TParent? and RegisterAsync taking a TParent. I considered two ways to keep the single-parameter base: type Parent as object, or give both parents a shared interface. Both are worse. A cascading parameter binds by type, so an object-typed Parent could pick up the nearest cascade of any type instead of the intended assist component. An interface would push toolbar-specific registration methods onto both parents for no gain. With a generic parent, each toolbar still binds exactly to SfAIAssistView or SfInlineAIAssist. The class constraint keeps the nullable Parent and the null check meaningful.

The four assist view toolbars only need their base declaration changed to pass SfAIAssistView as the second argument. Their RegisterAsync overrides keep the SfAIAssistView parameter, so their bodies should compile as they are. InlineToolbar drops its Parent, ChildContent, OnInitializedAsync, Dispose and BuildRenderTree. It gains a RegisterAsync override that returns parent.UpdateFooterToolbar(this). Its Position parameter and ItemClick callback stay. Its now-unused usings for System.ComponentModel and the render-tree namespace go. The file header and the base's summary should describe the wider role, so they no longer speak only of the assist view.

Some things need a check rather than an assumption. InlineToolbar's own Dispose nulled Parent and ChildContent, and its ChildContent carried EditorBrowsable(Never). I need to confirm the base does the same in its dispose path and on its ChildContent, or the inline toolbar quietly loses that. The inline items probably take the toolbar as a cascaded InlineToolbar. The base cascades under TToolbar, which is InlineToolbar here, so that lookup should still resolve. Renaming the public base class will break any outside code that names AssistViewToolbarBase directly. That is probably rare, but it is worth a release note. I should also search the project for other references to the old name.

There are edge cases. An InlineToolbar placed outside an SfInlineAIAssist must still render its items and register nothing, which the base's null check covers. Registration must happen once, on first initialization, and not on every parameter set, as before. If UpdateFooterToolbar is awaited differently from before, ordering could shift slightly. It was awaited after base.OnInitializedAsync, and the base probably does the same, but I'll confirm.

Tests should cover these. An InlineToolbar inside SfInlineAIAssist calls UpdateFooterToolbar exactly once with itself. Its items receive the cascaded InlineToolbar. Without a parent, the items render and nothing registers. After disposal, Parent and ChildContent are cleared. The assist view's header, prompt, response and footer toolbars still register with SfAIAssistView as before. An inline toolbar never binds to an assist view cascade, or the reverse, when both components are nested.